The achievement checks in the game mediator still compare puzzle counts against bare numbers: 250 for the total-solved milestone and 5 for the first easy, medium, hard and expert milestones. These thresholds are repeated in several places, and nothing ties them to the achievement they unlock. Tuning one means hunting down every copy, and it is easy to miss one. The milestones should be expressed once, by name, so the same threshold reads the same everywhere and a future change to a milestone happens in a single place. Gameplay behaviour should stay exactly as it is.

Right now the completion logic in GameMediator decides whether to unlock an achievement by comparing a running count against a literal. The total-puzzles block tests totalPuzzles against 250 before unlocking GAME_ACHIEVE_SOLVED_250_PUZZLES. Each difficulty block tests easyCount, medCount, hardCount or expertCount against 5 before unlocking its _005 achievement. Every one of these also asks _gameController.CheckAchievementComplete after the count test, so an achievement is not shown twice, and then calls DisplayAchievementPanel.

The problem is not a wrong result but duplication. The value 5 appears four times for what is one concept, the first difficulty milestone, and 250 appears inline next to an identifier that already encodes the number. If a designer retunes the first milestone, every difficulty block has to change together. A missed one would quietly make one difficulty unlock on a different count from the others. The neighbouring checks, such as the 125 milestone, probably follow the same pattern or already use a named value. I need to look at the rest of the method and keep it consistent either way.

I'll swap the literals for named class-level constants, ACHIEVEMENTS_250 and ACHIEVEMENTS_5, and reference them in the conditions. I'm choosing not to derive the threshold from the GameModel achievement identifiers. Those are keys for the controller, and parsing a number out of them would couple display names to game rules. I'm also not moving the thresholds into a data table. That would restructure all of these blocks for a change whose only purpose is naming. The constants must hold exactly 250 and 5, and the comparisons stay as greater-than-or-equal, so a player who has crossed a threshold keeps qualifying. If a constant is declared with a different value or type, the unlock points shift silently. Before settling on it I need to check whether these names already exist in the class and what they hold.

Nothing else in the conditions changes. The CheckAchievementComplete guard, the flag assignments and the panel calls all stay as they are. Separately, GameModel is moving its "." placeholder for null boxes behind GameDataManager.GetBlank(). That is the same kind of cleanup, but it touches saving, not achievements, so it doesn't constrain this work.

A test should pin the boundaries. With a count of 4 in each difficulty, no _005 achievement fires. At exactly 5 it fires once. A repeat call with the achievement already complete does not display it again. For the total, 249 must not unlock GAME_ACHIEVE_SOLVED_250_PUZZLES and 250 must. Those cases catch both a wrong constant value and an accidental change of the comparison.